The logger's severity levels have been renamed across the codebase: ERROR, FATAL, WARNING and DEBUG give way to Error, Critical, Warning and Verbose. The Bics JSON object wrapper still uses the old names, so it no longer builds. Each call should keep its meaning: plain errors stay errors, and former fatal ones become critical.

Separately, callers that only know a key and value as plain objects at run time cannot put them into the JSON object without casting first. The put method should also accept an object key and an object value, and still store each value with its proper JSON type.

This wrapper logs through CoLogger in nearly every catch block and then rethrows as BicsJsonSerializationException. The read paths (parse, get by key, has-null checks, the property iterator, Count, ToString) log at Severity.ERROR. The write paths (the typed puts, remove, and putting a nested object or array) log at Severity.FATAL. The logging severity enum now uses Error, Critical, Warning and Verbose, and other call sites in the project are being moved over the same way. Because of that, every reference here fails to compile until it is renamed.

The mapping is mechanical and should keep the current split. ERROR becomes Error, and FATAL becomes Critical, since that is the top level in the new naming. I don't want to lower the put failures to Error while I'm doing this. That would be a behaviour change hidden inside a rename, and it would affect whatever filters or alerts on the higher level. The "not supported yet in .Net" branches and the unsupported JTokenType message stay at Error, as they are today.

The second need is a put that takes an object key and an object value. Callers then don't have to branch on the value's type themselves. I'll turn the key into a string with key?.ToString() and type-switch on the value. Strings, int, long, double, bool, pritatix.util.Map and pritatix.util.Collection each go to their existing typed put. Anything else goes to the general put taking a string key and an object. I prefer a pattern switch here over reflection or a dictionary of handlers. The set of targets is small and fixed, the compiler picks each typed overload statically, and it reads like the list of overloads that already exist.

Several details need care. A boxed int matches only the int case, never long, so the case order doesn't change where a value lands. A null value matches no type pattern and falls to the default branch, so it reaches the general object put with null. That path has to handle null sensibly, and I should check what it does. A null key gives a null string key, and the typed puts probably throw; their catch blocks will log at Critical and wrap the error. The most important check is overload resolution in the default branch. Calling put with a string and an object must bind to the existing put(string, object) and not back to the new put(object, object). That needs a look at the exact signature, or the default case would recurse without end.

Nothing else in this file should need to change. The existing typed puts, their messages and their exception wrapping stay as they are. The interface this class implements probably needs the new put declared if callers go through IJsonObject rather than the concrete class. I still need to confirm that. Other files are taking the same severity rename, so the logger change is shared rather than local.

Tests should check that each supported runtime type lands as the matching JSON token type. An int should stay an integer, not become a string, and a double should stay a double. Maps and collections should become nested structures. An unsupported object should go through the general put. A null value and a null key should not hang, and a failure should still surface as BicsJsonSerializationException. A small check that a failed put logs at Critical and a failed get logs at Error would pin down the severity mapping.